When a cell in the list is being edited and the cell grid refreshes (for example, after the model changes), the edit is disturbed. The text typed so far is put back, but the cursor, any selection and focus handling are upset, and refreshing the focus can re-select the whole text. The editor entry also stretches its column wider than the column's own width setting allows. Typing into a cell should feel steady: a refresh should leave the entry, its text, cursor and focus untouched while the same cell is still being edited, and the column layout should not change because of the editor.

Right now `RefreshCells` empties `cellGrid` completely and rebuilds it, and the `editor` entry is detached and re-attached at the edited position like any other cell. It then calls `editor.GrabFocus ()` whenever `editedCell` is valid. The idle refresh path works around the loss by saving `editor.Text` and `editor.Position` before `RefreshCells` and writing them back afterwards. That only covers the idle path; a direct call to `RefreshCells` gets no such save. Even on the idle path, a selection range is not saved. Detaching a focused widget is probably what drops focus, and grabbing focus on a GTK entry usually selects all of its text, so a refresh in the middle of typing is easy to notice.

The cause is that the entry is torn out and put back. Polishing the save and restore would not work well, because more state would have to be copied each time. Instead I will leave the entry in the grid when it is still editing the same cell. I will track whether it is attached and at which row and column. When clearing the grid, I skip the entry if `editedCell` still matches those coordinates. When laying out the cells, I attach the entry only if it is not already there. Focus is grabbed only if the entry does not already have it. Once the entry persists, the save and restore in the idle callback is no longer needed and it can just call `RefreshCells`. I will also drop `Hexpand = true` on the entry, so column expansion follows the header labels' `column.Width >= 0.2` rule and not the editor.

Edge cases: if the model shrinks so `editedCell.Row >= count`, `editedCell` is reset first. The coordinates then no longer match, so the entry is removed and not re-attached. If editing moves to another cell, the entry is removed and attached at the new spot. Whether its text is reset there depends on the code that starts an edit, which still needs a look. Removing children while looping over `cellGrid.Children` relies on that property returning a copy, as it did before.

A test should check several things. After typing into an edited cell and triggering a refresh, the text, cursor position and focus should stay unchanged. The entry should move when the edited cell changes. It should disappear when rows drop below the edited row.